The packet-kind enum in hs_network is used under many different spellings across the packet classes. The same kind appears as type_req, REQUEST or req, and as type_res, RESPONSE, RES or res. Other kinds have the same problem: INFORM and packet_lobby_tcp_inform, NORMAL, pkt_base, CMD and lcs. That makes the code hard to read and easy to get wrong. We want one consistent, lowercase set of packet-kind names used everywhere, including the club data request and response packets. Every packet must keep the same kind it has today.

Each club data packet class in this file follows the same pattern in its constructor. It first tags itself with a packet kind through _pk_type. Then it registers its message id with set(lcs_club.…). Then it starts its strings as "" and its lists as empty lists, so that encoding never sees null. The request classes use hs_network._e_packet_type.type_req and the response classes use type_res. That covers Club_Data_List_RES, the RG and TG game and rank pairs, and the Export_EMail pair.

The trouble is that other packet files tag the same kinds with different names. The login packets use REQUEST, RESPONSE and INFORM. The career, ring and chat packets use RES and CMD. Struct-like types use NORMAL, pkt_base or packet_lobby_tcp_inform, and some lobby types use lcs. A reader cannot tell whether type_res and RES mean the same thing without looking at the enum. The enum is probably being reduced to one lowercase set: none, req, res, info, cmd, lobby and pk_struct. Every user then has to move to those names at the same time, or the build breaks.

I could keep the old names as aliases on the enum and let files move over slowly. The code shows that the spellings have already drifted apart while several coexisted, so keeping aliases would let that continue. A clean rename across all callers is simple and fully mechanical. The compiler reports any spot I miss, so I prefer that. In this file it means type_req becomes req and type_res becomes res, and nothing else in the constructors changes. The set() ids, the string defaults and the list initialisation all stay exactly as they are.

The main risk is mapping a kind to the wrong new name. Every class whose name ends in _REQ has to get req, and every class ending in _RES has to get res. I will check each class name against its new value instead of trusting a search-and-replace. I also still need to confirm the numeric values behind the enum. If _pk_type is written into frames or used in dispatch, req and res must keep the values that type_req and type_res had. Otherwise the client and server would disagree even though everything compiles. The same check applies to the other merged names elsewhere, for example lcs becoming lobby and packet_lobby_tcp_inform becoming info.

Beyond this file, every other packet definition that uses an old spelling has to move in the same change. That includes the login, lobby-permission, club struct, tournament and career packets, and probably others I haven't opened yet. Once they are done, a project-wide search for the old names should come back empty. Any code that switches on _pk_type, such as decoders or routing, also needs a look so that its case labels use the new names.

A test should build each club data packet and assert two things: the _REQ classes report req and the _RES classes report res, and the id passed to set() is unchanged. A round-trip encode and decode of a sample of these packets should produce the same bytes as before. That pins down that the rename did not change what goes on the wire.